When a room is picked in the room-rent panel and the bill is reloaded, for example after Apply, the rent lookup returns only that room's occupancy rows. Other rooms the admission occupied drop out of the bill. A patient who moved from room A to room B gets a bill that shows only one of them. The bill should always list every room the admission occupied up to the calculation date, no matter which room is currently picked.

GetPatientRommRentDetails reads rm_room_occupancy joined to bd_bed and rt_room_type. It filters by ip_no, rmc_mhcode and occupation before the day after calDate. It then narrows further with two optional conditions: if rmSlno or rtCode is non-empty, only rows matching that room serial or room type come back. The room-rent panel probably passes the currently picked room, so once a room is selected the bill sees one room only. The fix is to drop both conditions and keep the date bound and the ordering by rmd_occupdate. I am keeping the rmSlno, type and rtCode parameters in the signature so callers do not have to change. The doc comment should say plainly that every room is listed regardless of selection. Dropping the filters only at the call site is not enough, because any other caller that passes a room would still get one room. Callers that truly want a single room's rows would now get all of them, so I still need to check the other uses of this function.

A test should reload the bill with room A still picked, as Apply does. It should check that the rent line totals cover both rooms and that room A and room B each show their own rent.